The EXIF orientation handling in this library is harder to read than it needs to be. Both code paths that handle tag 0x112 copy the property item into a redundant local before using it. The reset after rotating writes a bare 1 rather than the named orientation value. I want this tidied up without any change in behaviour, so the intent reads directly from the code.

In both places where the loop matches item.Id == 0x112, the code assigns item to a local PropertyItem called prop. It then null-checks prop and works only through that local. The alias adds nothing: it is the same reference as item. The block that rotates the bitmap also resets the tag with BitConverter.GetBytes((ushort)1), and only a comment explains that 1 means TopLeft. I'll drop the alias and use item directly. I'll keep the null check as it is, even though it looks odd after item.Id has already been read, because removing it is a separate question from this cleanup. I'll write the reset as (ushort)ExifOrientation.TopLeft so the enum the switch already uses documents the value.

This should change nothing at runtime. The cast assumes TopLeft is 1, which the existing comment states but I should confirm in the enum definition. For a test, I'd check that an image with an orientation of, say, 6 comes out rotated and that its 0x112 value is then 1. Out-of-range values should leave the image unturned, and the second path should return the same orientation as before.